The order panel's toolbar still calls the older account-filter checks. These are GetDisplayCloseAllButtonResult with its .Value result, and CanModifyOrder. The other panels now call a single consistent set of checks that return an IsAllowed result. The order panel should use that same set for the cancel-all visibility and the modify button's enabled state. Then every panel decides these permissions the same way, and the old entry points can eventually go away.

Right now the orders toolbar decides three things through the older account-filter calls. Two places decide whether toolBarButton1 (cancel all) is shown. The first is the refresh path. It hides the button and unchecks menuItem1 only when the filter rejects it and restrictCloseAll is set, and it never shows it again. The second is the menu handler for "panels.orders.buttons.CancelAllButton", which combines the filter with the item's Checked and Available state. Both go through GetDisplayCloseAllButtonResult(false, …).Value. The modify button, toolBarButton10, takes CanModifyOrder(path2_2).Value.

The other panels have already moved to CheckGeneralTrading for cancel-all style visibility and CheckOrderModify for modify permission, and they read IsAllowed. This panel is the odd one out. I'm mapping GetDisplayCloseAllButtonResult onto CheckGeneralTrading with the same two boolean arguments, because the other order panels already use CheckGeneralTrading(false, true) for the cancel-all menu items. I'm also replacing CanModifyOrder with CheckOrderModify on the same order argument. I keep the surrounding conditions exactly as they are: the restrictCloseAll guard, the one-way hide, and the Checked/Available checks. Only the source of the permission changes. The DisplayCancelByInstrumentButton calls for buttons 8 and 9 still use .Value, and I'm leaving them for a later pass.

The risk is semantic drift. I still need to confirm that CheckGeneralTrading(false, false) and (false, true) reject in exactly the cases the old display-close-all check did, especially when trading is disabled. A test should fix the button states for these cases: filter allows, filter rejects with restrictCloseAll true, filter rejects with restrictCloseAll false, and a modify-restricted order for toolBarButton10.